Deleting several selected rows from the document list removes the wrong entries or skips some of them. Every row the user selected, and only those rows, should be deleted, however many are selected at once.

The deletion loop walks the row handles returned by WidokListy.GetSelectedRows() and, on each pass, calls LayoutChanged and then reads the "Id" cell for the current handle before looking up the matching WniosekDPR in Dane. Row handles are positions in the view, not stable identities. Once the first matching item is deleted, the later handles probably point at different rows, or at none. The LayoutChanged call inside the loop likely makes the view re-index despite BeginDataUpdate, so later handles resolve to the wrong Id.

I'll read all the Ids into a list before anything is deleted, then loop over those Ids instead of over handles. I'm keeping the matching against Dane by Id as it is. Snapshotting the Ids is simpler and less fragile than deleting in reverse handle order, because it does not depend on how the grid numbers rows after a change. A test should select several non-adjacent rows, delete them, and check that exactly those Ids are gone from Dane. It should also cover a single selected row and the last rows in the list.